Two resources in the mail application are not released reliably. After the external send process finishes, its Process object is never closed, so its handle stays open until garbage collection. That is wasteful on a device where it can happen again and again. The template file is read with a StreamReader that is closed only if every line parses. A malformed line throws, and the exception is swallowed by the surrounding catch, so the file stays open. Both should be released promptly, including when a template line is malformed, while template loading behaves as it does today.

In the send path, the code starts a Process, calls WaitForExit, and reads ExitCode into result. Then it branches on the documented codes: 0 is a normal end, 1 is a normal end where closing the mail process failed, and 2 or higher means the send failed. Nothing ever closes p, so the process handle lives until finalization. Once the exit code has been copied into a local, nothing else needs the object. The fix is to call p.Close() right after reading ExitCode, before the branching. The branching then uses the int it already holds.

The template loader is the bigger problem. The comments say that a line with fewer than three comma fields, or with a non-numeric index, throws inside the loop. The bare catch around the block handles that. Today sr.Close() and sr = null run only after the loop finishes, so any such exception skips them and leaves the file handle open. The loop also calls newItem2_Click when arg matches an index, and that handler could throw as well.

I will wrap the reader in a using block so it is disposed on every exit path. I could use try/finally instead, but using is the idiomatic form and keeps the scope tight. I'll keep an explicit sr.Close() at the end of the block. It is redundant but harmless next to the dispose. The sr = null assignment goes away because the variable is now scoped to the using block. The body of the loop stays the same apart from indentation. That covers the trim length check, noTpl set to true, the Split, the int.Parse, the MenuItem creation, the template.Add call, the start-argument dispatch and the menuItem7 add. Behaviour does not change: a bad line still ends the loading at that point through the existing catch, and the templates added before it are kept.

To test this, load a template file that has a malformed line in it, then check that the file can be reopened or deleted afterwards. Check that a valid file still fills menuItem7 and still honours the start argument. Also run repeated sends and confirm that handle counts do not grow.